GraphLib's public series, marker, figure and axis properties such as MouseHighlight still use Arction charting enum types, so callers must reference Arction directly. The library should expose its own equivalent enums, and the chosen values must still reach the underlying chart objects unchanged.

In this bar series wrapper, MouseHighlight is copied straight onto Arction objects in two places. The first is OnMouseHighlightPropertyChanged, which loops over every BarSeriesXY in _barseries between BeginUpdate and EndUpdate. The second is the object initializer that builds each BarSeriesXY before it is added to lc.ViewXY.BarSeries. Once the property is typed with GraphLib's own MouseOverHighlight enum, both assignments stop compiling, because C# will not implicitly convert one enum to another.

I'll use an explicit cast to Arction.WinForms.Charting.MouseOverHighlight rather than a switch-based mapper. That keeps every wrapper in the library uniform, and the same pattern covers ScaleType, LogLabelsType and title alignment. The cast is only correct if the GraphLib enum's underlying values match Arction's member for member, which I still need to confirm. I write the Arction type fully qualified so it can't be confused with the GraphLib type of the same name; other files use a using-alias for this.

A test should set each highlight value and check that every bar series receives the matching Arction value. It should do this both when the property changes later and when the series are first created.